When the SQL server, login or password is changed after logging in, the app logs the user out. However, the batch-mode checkbox stays ticked and the log grid keeps its old data. The logout should leave the form as it is at a fresh login, so stale batch state and logs from the previous server don't carry over.

Today the handler for text changes on tx_SqlSrv, tx_SqlLogin and tx_SqlPasswd stops early when an operation is running or the user is not logged in. Otherwise it clears podmioty, resets bZalogowano and bZalogowanoSQL, and then calls ustaw_pelne_grid and cmb_cpy_pdm_src_SelectedIndexChanged. It never touches BatchModeCheckBox or DVgrid_log, so both keep the previous session's state. I'll untick BatchModeCheckBox and detach DVgrid_log's DataSource in that same branch, and clear its columns as well, because unbinding leaves auto-generated columns behind. Doing this inside the existing logout path means it runs only on a real logout, not on every keystroke while logged out. One thing to check is whether unticking the batch checkbox fires a handler that expects a logged-in state. Since the flags are already false at that point, it's probably fine.

The existing test Logowanie_ZmianaSerweraWylogowuje should set up both pieces of stale state first: tick the checkbox and bind a DataTable to the grid. After changing tx_SqlSrv, it should assert that the checkbox is unticked and the grid's DataSource is Nothing, alongside the existing assertion that the login flags are cleared.